The test base class sets ACTUI to 6, which is AutoCAD's default. With that value, stopping a recording prompts for the macro's name through a WPF dialog, and that dialog blocks tests that run headless. Tests should keep the panel expanding while recording but skip the name prompt, so recorded macros save under their default names without help.

Right now the AcMrTest constructor cancels any command, stops any recording, points ACTRECPATH at a per-test folder, and sets ACTUI to 6 to match AutoCAD's defaults. The new ACTSTOP command calls AcMrUiUtil.IsPromptForName(). When that returns true it opens ActionMacroDialog, a modal WPF window, and under a test runner nothing would ever close it. The tests, for example RecordAndStopSaveTheMacroUnderItsDefaultName, expect the macro to be saved as ActMacro001 with SaveMacroFlag.NoConfirmation. So the bit that asks for a name has to be cleared.

I'm setting ACTUI to 2 so the expand-on-recording behaviour stays in place while the name prompt goes. I'd rather do that than stub the dialog or add a test-only switch inside ActStop, because that keeps production code unaware of tests. The constructor comment should stop claiming AutoCAD's defaults, and the new value needs a note saying why. Tests should confirm that ACTSTOP finishes without blocking, and that the macro ends up as ActMacro001.actm in the folder.